In the rrce08a report, the purchase order printed from a quotation lists items the supplier already quoted a second time. They appear under "Produtos que não tiveram cotação" as if nobody had quoted them. That section should hold only the item lines no supplier quoted. An item with a quote should appear once, under its supplier. Buyers use that section to find what still needs a price, so the duplicates make the order misleading. If every item was quoted, the section and its heading should not appear. A regression test should cover this.

The last part of the report opens cursor P023Y5 with the company, branch and quotation sequence. It walks every item line of the quotation, ordered by product description and supplier code. The cursor's comment says no situation filter is applied. Inside the loop, AV29PriVez decides when to draw the section heading "Produtos que não tiveram cotação" with its column titles. Every fetched line is then printed below it. Nothing checks whether the line was quoted. So a line like ALFACE, which has supplier code 582050 in CECot2CodF, is printed under its supplier and then printed again as unquoted.

What marks a line as quoted is the supplier code A1317CECot2CodF, not the situation field. I plan to wrap the heading and the detail printing in a check that A1317CECot2CodF is zero. I could narrow the cursor's SQL instead. That would mean changing the statement definition and its generated fetch arrays. A guard in the loop keeps the cursor as it is, and the lines read stay the same. I also want to correct the cursor comment so it says the loop prints only the lines no supplier quoted.

The first-time flag has to move inside the new condition. Otherwise the heading would still print whenever the quotation has any lines at all. With the flag inside, a quotation where every line has a supplier prints no heading. That matches the intent stated in the task. The row height of 18 passed to H23Y0 for each detail line should also sit inside the guard, so skipped lines take no vertical space.

For the test, I set up company 582 with a user and one quotation, COTACAO 582. It has one supplier, FORNECEDOR 582 (582050), and two products: ALFACE, quoted by 582050 at 2.5, and BETERRABA, with supplier code 0. I call rrce08a through fldcerel with the quotation and supplier arguments, then collect the trimmed texts from every page of GxReportPrinter.Last. The assertions check that the supplier name and the section heading appear. ALFACE must appear exactly once, which catches the duplicate. BETERRABA must appear exactly once, which shows the unquoted line is still listed.

The report probably reads the quotation rows under update locks. If cleanup ran DELETEs while those locks were held, it could block. So the finally block first rolls back the "Default" data store of the report's context, when one exists, and only then cleans up. Cleanup runs before the test as well, so rows left from an earlier run do not skew the counts.